The subtract tool in the PCB editor does nothing useful today. Starting it and clicking a copper, then a track, only begins a selection drag, and nothing in the subtract mode ever finishes that drag. The copper is never cut. What is wanted is this: the first click picks the object under the pointer to be cut, and the second click picks the object to cut it by. The first object is then cut using the clearance and target layer set in the subtract mode panel, and the cut pieces replace the original as one undoable step.

Right now AuxiliaryPressMode6, the press mode for PCBDetailCmdExecuteType.SUBTRACT, inherits from AuxiliaryPressMode. That base starts a selection drag: it records the flags and points the way SelectPressMode does and then hands on to that. The capture, copy, cutout and inspector modes have release handlers that end the drag. Subtract has none, so the press begins a drag that nothing completes, and the tool never reaches SubtractObjectCommand. The cause is the choice of base class, not a bug in the cut itself.

I want the subtract press to be a two-click picker, so I'll derive it straight from PressModeBase and override HandleMouseDown. The drag machinery has no job here. Each click takes the navigator's object under the pointer through GetNavigationPropertyCommand.GetTargetObject, and an empty spot fails without changing state. The step is tracked in p.Environment.CreatingMode. When the mode is not Mode1, the click clears the selection, holds the target as the handle, and moves to Mode1, which is the step in which SubtractMode's prompt asks for the second pick. When the mode is Mode1, the held first object comes back from SelectedObjects and is cut by the new target. Either way the click ends with a refresh.

The second click calls SubtractObjectCommand.Execute, which adds the pieces itself, and deletes the first object only when the result succeeded and IsRemoveFirstObject is set. Both steps sit inside CreateSection_SheetMultiEntryCommand so that add and delete undo together. Afterwards I clear the selection and reset CreatingMode to None, so the next click starts a fresh pair. The second branch assumes Mode1 was reached through the first pick, which holds the handle, because it reads the selection with First(). I should check that nothing else leaves CreatingMode at Mode1 with an empty selection when this tool starts. The header comment also needs a note that subtract has no release handler and is cut on the second press. The file needs usings for System.Linq, the DetailCommand namespace and Renrano.Data.PCB.

A test should drive the tool as a user would on the fake document. It draws an N1 copper from 40 to 60 mm on both axes and a 0.2 mm N2 track across its middle, sets SubtractMode.Clearance to 1 mm, starts Subtract, clicks the copper and then the track. It should pin down that exactly one copper remains, with a new ID, net N1 and four vertices. That copper should hold a single cutout whose bounds lie 1.1 mm from the track's centre line on every side.